The battle controller has some untidy spots that should be cleaned up. It uses the `??` operator in places, and on Unity objects `??` does not treat a destroyed object as null, so a fallback can be skipped. It also keeps tallies of abilities used, enemy hits and destructible hits that nothing ever reads. Its static list of ability effects is named against the project's convention for static fields. The code should do null fallbacks explicitly, drop the unused state, and follow the naming rule, while battles play exactly as they do now.

Right now the controller falls back with `??` in two places. When it sets up enemy pirates, it asks GearGroupManager for a weapon, an armor piece and an accessory that match the quest's rarity, and keeps the pirate's current gear if nothing comes back. When it looks up a spawn node, it picks the stage's P1POS or P2POS if an APBattleStage exists. Otherwise it uses transform.FindChild(side), and if that finds nothing it creates the side node with AddChild. The project is removing `??` from other files too, such as the save key, the news JSON and the DataManager rows, so this file should follow the same pattern.

The spawn-node case matters more than style. FindChild returns a Transform, and `??` checks for a real null reference instead of going through Unity's overloaded equality. A destroyed Transform would therefore pass through as if it were valid, and the node would not be recreated. If I first compute root and then test `root == null`, Unity's own check applies. This also changes one edge case. If a stage exists but its P1POS or P2POS is unset, root used to be null, and root.GetComponentsInChildren would then throw. Now a side node gets created under the controller instead. I think that is the better failure mode, but I want it understood as a behaviour change.

For the gear, I'll fetch weapon, armor and accessory into locals and assign each one only when it is non-null. If GearData is an ordinary class, this is exactly what `??` did. I still need to check that GearData isn't a UnityEngine.Object. If it were, the explicit check would also start treating destroyed assets as missing, which would be the wanted behaviour anyway.

mEnemyHits, mDestructibleHits and mAbilitiesUsed are written in Init and by the three report methods, and nothing reads them back. I could delete OnAbilityUsed, ReportEnemyHit and ReportDestructibleHit together with their callers. That would touch character and projectile code for no gain, and the calls mark useful hook points if stats are ever wanted. So I'll keep the methods as empty public bodies, add a summary saying nothing reads these reports back, and remove the fields and their resets in Init. The `new int[CrewData.CREW_SIZE]` allocation goes away with them.

The static list sAbilityFX becomes g_abilityFX. It is private, so only AddAbilityFX, RemoveAbilityFX and GetAbilityFXList touch it, and the rename stays inside this class. Callers keep going through those accessors. In BridaFenInterface, the bonus-crates payload no longer falls back on GetBonusCratesRemaining's result. That probably relies on the method never returning null, and I should confirm this in the method itself before leaning on it. If it can return null, the payload would carry a null where it used to carry an empty array.

Tests should pin these points down. An enemy whose rarity has no matching gear keeps its default weapon, armor and accessory. A rarity that does match replaces all three. Node lookup without a stage creates the side node when it is missing and reuses it when present. AddAbilityFX ignores duplicates, RemoveAbilityFX removes, and GetAbilityFXList returns the same list. Init and the three report methods run without error. A battle played through should produce the same spawns and gear as before.